A CI object gives callers no single way to tell whether it has unsaved edits, whether to its fields or its links. After a save, nothing turns those pending edits into the current state. Callers need both, so they can skip needless saves and leave the object clean once it is saved.

Today CIObject holds its field values in mzFields and its links in mzLinkSetCollection. Each of these appears to track pending changes on its own, since I call IsChanged and ApplyChanges on both. The object itself offers no summary, so every caller would have to reach into both collections. I plan to add an object-level IsChanged that ORs the fields' state with the link collection's state, and an ApplyChanges that promotes both after a save. The link collection can be Nothing, probably because links are loaded lazily, so both methods guard for that case. A missing collection counts as unchanged and is skipped when applying.

I will keep this on the base class rather than in each subclass, because the fields and links live there. CIStem gets a narrower check over the four spec fields that the uniqueness check compares. Tests should cover the following cases: a fresh object reports unchanged, a field edit makes it report changed, a link edit makes it report changed, IsChanged works when the link collection is Nothing, and after ApplyChanges the object reports unchanged.